Each test class in the game's test suite carries its own copy of the same helpers: tap a drawn item and let the game settle, work out which free letter fragments spell an answer, and solve the words the puzzle still has open. The copies have drifted apart. The play tests pick the first fragment that fits and never back up, so they can fail on a puzzle where a shorter fragment leads nowhere. The multiplayer copy searches properly. Tests should share one reliable way to do these steps, with the frames after each tap adjustable, and they should be able to start past the tutorial on a chosen prefs file.

Right now the play tests define `TapAndSettle`, which asserts that `Example.Tap` found something and then runs 30 frames. They also define `FragmentsOf` and `SolveTheOpenWords`. `FragmentsOf` clones `lettersSelected`, walks `lettersSplits`, and takes the first unselected fragment that the remaining word starts with. It never reconsiders that choice. The multiplayer tests have a second `TapAndSettle` and a second `SolveTheOpenWords`. That one taps each fragment one frame apart and reads `QuizScript.immediatePuzzleAnswerUsed` and `immediatePuzzleAnswerAnswered` directly. They also have a `FragmentsOf` backed by a recursive `Plan` that backtracks over the distinct free fragments. The save tests have a third approach: `SolvePuzzle` with `FindFragments`, which calls `DoAnswerGuess` by index and never taps anything.

The real defect is the greedy search in the play tests. If one free fragment is a prefix of the word but the rest cannot be built from what remains, the helper asserts "no fragment starts …" even though some other split works. The multiplayer version already handles this by backtracking. Apart from that bug, there are three copies of one idea with small differences: string comparison, how answered-ness is read, and frames per tap. Any fix made in one copy has to be made in the others.

I'm putting one set of helpers on the shared `Game` class. A tap helper takes a frame count that defaults to 30. `FragmentsOf` gathers the unselected, non-empty splits and runs the backtracking plan with ordinal `StartsWith`. A solve helper takes a word limit and a per-tap frame count, asks the game through `IsAnswerUsed` and `IsAnswerAnswered`, asserts each word ends up answered, and returns the last word it solved. I'm keeping the tap-driven route rather than the save tests' direct `DoAnswerGuess` calls, because the play and multiplayer tests are meant to go through what is drawn on screen. The frame parameter exists because the multiplayer tests step one frame per tap: the result test counts on the player finishing with about 28 seconds left. So those callers pass 10 words and 1 frame, and the play tests take the defaults.

Some edge cases. The new `FragmentsOf` copies the free splits into its own list, so it never writes back into the array it got from `lettersSelected`. The play version's `Clone` was there to prevent exactly that, and the copy still prevents it. Duplicate fragment strings are tried once each through `Distinct`, and a single instance is removed per use. When no plan exists, I want a clear assertion message rather than a null reference further on. The word limit lets a caller solve part of a puzzle; the loop stops after that many words are found.

There is other work to do. Every `TapAndSettle`, `SolveTheOpenWords` and `FragmentsOf` call in these files switches to the `Game` versions, and the local definitions go. The multiplayer file's own copies go as well. The play tests' `StartPastTutorial` gains an optional prefs file and passes it to `Game.StartPastTutorial`. I still need to check that the `Game` method accepts that argument. The save tests' solver probably moves onto the shared helpers too. After that, I need to check whether their imports, such as `System.Collections.Generic`, are still used.

Tests should still pass unchanged in behaviour: first puzzle solved for XP and coins, the tutorial flow, the daily unlock by video, and the multiplayer scoring with one-frame taps. It would also help to pin a case where greedy fails: a word whose first matching free fragment leaves a remainder that cannot be spelled, while another split succeeds. The shared solver should finish that word and `IsAnswerAnswered` should report it answered.